Several touch and scan scripts compare booleans against a throwaway local set to true, under unclear names like neue0, neue1, bbb and FucBool. The comparisons should name true directly, so the conditions read plainly and are easier to maintain. Behaviour must stay exactly the same.

In LongTouchEp4, Update declares neue0 as true, then uses it to test check and PointGo2.MidAnimation while the mouse button is held. Timer declares its own neue0 and loops while check equals it. Neither local is ever reassigned, so each one is just true under an unclear name. A reader has to find the declaration to learn that, and the name hints at a meaning it does not have. I will drop the locals and compare against true in place. That keeps each condition's structure as it is, and since the value never changes, the behaviour cannot change either. I could reduce the tests to the bare booleans, but that is a wider rewrite, and this pass only removes the locals.

The same pattern appears in IfTouchShow, IfTouchDoorGoLevel, IfTouchPlayAnimation, IfTouchDoorElecDown, ControlMainCameraAndPlayer and FirstCamera, so I will apply it to all of them together. In IfTouchPlayAnimation and IfTouchDoorElecDown the local also feeds the FacingRight, TorchIsOn and Finished checks and the once loops, so every use must go. A quick play-through should show scanning, the Timer count and the touch triggers firing exactly as before.